When the player controller builds a character's public info, it tags the level, rank and PK power entries with value-type keys that are not the project's standard value types. These keys are numbered above the value-type upper bound. Anything that looks the entries up by the standard level, rank or fight-point type, or treats that bound as a range limit, therefore misses them. Other players' level, rank and fight power can show up empty or wrong. All three places that build this info should use the standard value types so the entries are found where they are expected.

The controller has three blocks that fill `clientCharPublicInfo.vValue` with `AttrKeyValue` pairs. Each clears or extends the list and adds one entry for `nLevel`, one for `nTitle` (the role rank) and one for `nPkPower`. The keys come from `kValueType.kLevel`, `kValueType.kRankLv` and `kValueType.kPkZhanli`. The values are right; the keys are the problem.

In the `kValueType` enum, those names are not the real level, rank and fight-point members. They sit in a block appended after `enmValueType_MaxID = 200`, and `kLevel` is numbered 214. I expect `kRankLv` and `kPkZhanli` sit in the same appended block, but I still need to check their numbers. The enum's own comment calls `enmValueType_MaxID` a bound for anything that uses it. Any consumer that indexes by value type, range-checks against that bound, or looks for `enmValueType_Level` will not find a key of 214. The data goes into the list but is stored under a type nobody reads.

The standard members are `enmValueType_Level`, `enmValueType_Rank` and `enmValueType_FightPoint`. Level and rank are a direct match. For PK power, the inline comment says "PkValue", and the value is a combat-power figure, so `enmValueType_FightPoint` is the closest standard type. I want to confirm that the code reading the PK power entry agrees before I commit to it.

I could instead renumber the appended aliases so they equal the standard values. That would give a protobuf enum two names for the same number, which is confusing and easy to get wrong again. I could also leave the aliases and teach readers about them, but that spreads the wrong numbers further. The cleaner fix is to move every caller to the standard member and drop the appended block from the enum. The same cleanup runs across related code: config lookups move to `ConfigDataType`, `kPKAttr` HP/MP keys move to `enmPKAttr_HP`/`enmPKAttr_MP`, buff function types move, and several appended `kValueType` and system-ID aliases go away (`kValueTypeLotterycredit` becomes `enmValueType_Aoyi`, `NVT_ENERGYUSED` becomes `enmValueType_PetCopyFight`).

Deleting aliases means every remaining use must move with them, or the project stops compiling. The compiler will flag any site I miss, which helps. Some uses may be in reflection or string-based lookups, and those it will not flag, so they need a search. The three blocks here are nearly identical, and I should change all three the same way so that no path still writes the old key. The order and count of entries in `vValue` stay the same; only the keys change.

A test should build the public info through each of the three paths with known level, rank and PK power. It should then check that `vValue` contains entries whose keys equal `(int)enmValueType_Level`, `(int)enmValueType_Rank` and `(int)enmValueType_FightPoint`, with the matching values. It should also check that no key reaches `enmValueType_MaxID`. A round trip through whatever reads these entries back, such as a `getNumAttriBy`-style accessor, should return the same numbers.